The collision check does not reliably evaluate the extra clearance rooms of a component (for example the ramp flap clearance). Whether a component's clearance rooms are checked against the other rooms currently depends on how its own normal overlap test turned out against some other room. If that test hits, or if there is no other room to compare with, the clearance is never evaluated and real conflicts go unreported. Every component that has clearance rooms should have them checked exactly once, whatever the ordinary room-to-room results are, so the collision report is complete.

Inside the outer loop over each Raum there is an inner pass that compares Raum with the other rooms (Raum2) and records normal overlaps in KollidiertMitRaum. The clearance evaluation, which walks Raum.Bauteil.collisionRooms and tests each ClearanceRaum against every other room in a working copy AlleRaeume, is attached as an else-if to the condition inside that inner pass. It is also guarded by SelberSchouClearance so it runs only once.

That coupling is the bug. The clearance block runs only when the preceding condition fails for some Raum2, and then only the first time that happens. If the condition holds for every Raum2, the clearance rooms are never looked at. If the inner pass has nothing to compare, they are skipped too. So whether a component's ramp flap or similar clearance gets checked depends on the normal overlap results and the iteration order. The clearance logic does not use Raum2 at all. It builds its own list from Rooms, removes BauteilMitZusatzraum, and tests against everything left. So it has no reason to live in the per-Raum2 branch.

I will detach it from the inner pass. I close the inner loop first, then run the clearance check as a plain if on Raum.Bauteil and its collisionRooms, still inside the outer loop for the same Raum. I keep the SelberSchouClearance guard and the condition exactly as they are. I could instead drop the else and leave the block inside the inner loop, relying on the guard to run it once. That would still tie it to the inner loop running at least once, and it would hide the intent. Placing it after the inner pass states that it is a per-component step. The body stays the same: the confirmation logic against the other component's own clearance rooms, adding ClearanceRaum to RaumAusAlleRaeume.KollidiertMitRaum, and removing each processed entry from AlleRaeume. Only the nesting changes.

I still need to check where SelberSchouClearance is declared and reset. If it is reset per Raum before the inner pass, the block now runs exactly once for each component with clearance rooms, which is what I want. If it is set only once outside the outer loop, then only the first such component is ever evaluated. That would be a separate problem to look at rather than something to rely on. I should also check that KollidiertMitRaum consumers can handle more entries, since clearance hits will now be reported in cases that were silently missed before.

A few edge cases. If a component's normal volume also overlaps another room, it now gets both the normal entries and any clearance entries. The same neighbour can appear twice, once as Raum and once as a ClearanceRaum. That is correct, because they are different rooms. If there is only one room in Rooms, AlleRaeume ends up empty after removing BauteilMitZusatzraum and the while loop simply does nothing. Components without Bauteil or with null collisionRooms are unaffected.

Tests should cover a component whose own body overlaps every other room while its clearance room also overlaps a third room. The clearance hit must now appear in that room's KollidiertMitRaum. Tests should also confirm that a clearance room is not reported against a room whose own clearance rooms do not all overlap it, and that results do not change when the order of Rooms is shuffled.